Several test classes each carry their own private helper for reading the piece at a given row and column of the board. These copies differ: one hard-codes a nine-column board and reads the layer dictionary directly, others go through the shared tile-map instance and use the map's real width, and some reset that instance first. The specials tests have one of these copies. They should use the same single board lookup as the other tests, so that every suite reads cells the same way and a fix to the lookup only has to be made once.

In the specials tests, `At` returns `host.Map.m_dictTileLayers ["elem"].Tiles [nRow * 9 + nCol]`. It hard-codes a width of 9 and bypasses `SodaUtil` altogether. The swap tests and the step tests each have their own version, which calls `SodaUtil.InitTileMapInstance (host.Map)` and indexes by `MapSize.x`. The shuffle tests use `getLayerByName` without that init call. A fourth class has `TagOn`, which does the same lookup on any layer and returns the tag. These are all one operation, and their small differences make it easy for one suite to read the wrong tile once the map's width or its current instance is not what the helper assumes. `TestBoard` already offers `Place` and `TagAt`, so a single `At` belongs there, and each private copy can call it.

I prefer one shared lookup that initialises the tile-map instance and uses the map's width. Keeping each class's variant as it is would leave the drift in place. The specials tests depend on getting `null` back for an empty cell: `Pick` skips null tiles. So the shared lookup has to return whatever the cell holds, including null, and must not throw. `TagOn`'s callers can switch to `TagAt` with a layer argument, since the named-layer form returns null for an empty cell. The direct read of the ice layer in the fish test is a separate lookup, and I leave it as it is.

In the specials file, `Pick`, the prop-creation check, the fish test and the swap-clearing test all move to the shared lookup. None of their assertions change. The existing tests are the check here: every suite that used a private helper should behave exactly as before.